The Android shell of GALBERIX has no way for players to open chat. The toolbar has a menu button, a purchase button and a help button, but nothing for chat, even though chat should be reachable from any page. I want a chat button that opens a chat panel over the current page and closes it again when pressed a second time. While the panel is open, the back button should close it rather than navigate away from the page beneath. Opening chat should also close any open menus, so that only one overlay shows at a time.

The activity looks up its toolbar views in setup and wires their clicks there: menuButton toggles the main menu, purchaseButton runs PurchaseCommand, helpButton calls the Helpshift service, and the context-menu button flips its panel's visibility. Back handling first closes any open menus and returns; otherwise it calls _navigation.NavigateBack(). Nothing covers chat. The layout probably needs a chatButton in the toolbar and a chatPanel FrameLayout over the content area, starting out Gone. Those live in the layout resources and still need checking, along with whether a ChatView with OnAppearing/OnDisappearing already exists or has to be written.

I'll keep _chatPanel as a field and wire chatButton to a ToggleChat method. If the panel is visible, it hides the panel and calls _chat.OnDisappearing(). Otherwise it creates the ChatView on first use, adds it to the panel, calls CloseMenus(), shows the panel and calls _chat.OnAppearing(). Creating the view lazily means activity startup pays nothing for chat if the player never opens it. Keeping the one instance afterwards preserves scroll position and draft text, and lets the view pause its work between openings through the appearing and disappearing hooks instead of being torn down. The hide branch can safely touch _chat because the panel only becomes visible after _chat has been assigned.

In back handling, the chat check goes after the menu check and before navigation. Since opening chat closes the menus, the two overlays should not both be open in practice. Tests should cover these cases. Pressing chat twice shows and then hides the panel, with OnAppearing and OnDisappearing each called once. Back while chat is open hides chat and does not navigate. Reopening chat reuses the same ChatView. Opening chat while a menu is open closes the menu.